The reward calculation in the attack-success screen is hard to follow. Its accumulators and collections carry generic names such as num, num2, dictionary, item and item2, and the second enemy-type loop uses a numbered variable, currADEnemyData2. A reader cannot tell at a glance which total is experience, which is silver, or which collection holds the drops. I want the locals renamed so the code explains itself. Behaviour must stay exactly the same: the same experience and silver totals, the same drop handling and the same UI text. Anyone changing the reward logic later will find it easier to reason about.

The success handler fetches the player and clears the success panel's items. It then keeps two long accumulators and a Dictionary<int, int> of drops. It branches on GameData.Instance.currEnemyType. Type 1 and type 2 both loop over currADEnemyDatas, add scaled experience and silver for each enemy, and run the task checks. Type 1 pulls drops for the first enemy's id, and type 2 pulls them for id 1000. The remaining branch handles the single currEnemyData. After the branches, each drop is turned into an Item, shown on the panel, and saved if it fits in the bag. The totals are then written to expTxt and glodTxt, added to myPlayer.silver, and passed to AddPlayerExp.

Nothing here is functionally wrong. The problem is readability. num is the experience total and num2 is the silver total, but only the addExp and addSilver expressions that feed them reveal that. dictionary says nothing about its contents. The foreach variable item is a key/value pair, while item2 is the real Item, so the names point the wrong way.

I'll rename num to exp, num2 to silver and dictionary to drops. In the drop loop, the pair becomes drop and the created Item becomes item, so the word "item" refers to an actual Item. The second loop's variable can go back to currADEnemyData. The two foreach scopes are separate siblings under if/else-if, so reusing the name is legal in C#.

I'll check that exp doesn't clash with myPlayer.exp. That is a member access, and a local can't shadow it, so the expression ((float)myPlayer.exp + GameData.Instance.tmpExp) still reads the player's field. silver likewise doesn't collide with myPlayer.silver. I could pull the duplicated type 1 and type 2 loops into a helper, since the code invites it. I'm holding back because that changes structure rather than names. The two branches also differ in how they fetch drops, so a rename-only pass keeps the review trivial and the risk near zero. The casts, the float arithmetic and the (int) truncation before adding into a long stay exactly as they are, so the rounding doesn't change.

All the renamed identifiers are locals, so nothing else in the project has to change. The serialized fields expTxt and glodTxt keep their names, which keeps the Unity inspector bindings intact. The Chinese labels in the text assignments stay as they are.

A test, or at least a manual check, should confirm the behaviour is the same. For a given enemy type, level, and player exp and glodprc, the exp and silver totals should match the old values. The displayed strings should be identical, and myPlayer.silver should rise by the same amount. Every entry from GetItemsByEID should still produce a panel item and a bag save when AddItemToBag returns true. The type 2 path is worth covering on its own, because that is where the loop variable name changes, so the right enemy must reach CheckTask and CheckZTask.